When a zombie that has been destroyed sits in the zombie list, the game-over scan skips the zombie right after it. When two zombies cross the line in the same frame, game over and the ad trigger twice. The scan should check every remaining zombie and should end the game only once per frame.

In ManagerGameplay's per-frame loop over zombieList, a null entry is removed with RemoveAt(i), but i is still incremented afterwards. The element that shifts down into slot i is never checked that frame. Also, once a zombie's x passes 10f, the loop removes it and calls OnGameOver() and ShowAd(), then keeps going. A second zombie past the line in the same pass triggers both calls again, which means a second ad creation. The fix is to step i back after removing a null entry and to break out after the game-over branch. I could restructure the loop to iterate backwards, but that changes the order in which zombies are checked. Two small edits are less intrusive.

The test in DayTests should destroy a placed zombie first so that a null entry exists. It then puts one zombie right after it at x 10.5 and another one also past the line. It should count WP8CallBack.OnCreateAd calls across a frame and assert exactly one call, that the game is over, and that the first zombie is gone. Separately, in Zombie, a bomb carrier disintegrated by the same hit should not explode. I'll guard that with state != State.disintegrate and cover it in CombatTests.